The counter sales screen works out the grand total (gross plus VAT) four separate times when it fills the footer fields and the on-screen legends. Those values feed IR_PARA_CONCLUIR_A_VENDA and are shown to the operator. The amount should be calculated once and reused so that every field is sure to hold the same figure. This also makes the code easier to change later without one field drifting from the others. Nothing the user sees or gets charged should change.

Right now the routine sums PRODUTOSLISTACOMPLETA into Bruto and Iva. It then writes the expression Bruto + Iva out four times: for rodapeTotalComDescontoComIVA, rodapeValorFinalmente, legendaTotalAteIVA and legendaTotalPorPagar. Each one computes the same value, so nothing is wrong today. But if someone later changes how the total is worked out, for example by adding a discount, they have to remember all four places. If they miss one, the footer that IR_PARA_CONCLUIR_A_VENDA reads could disagree with the amount the operator sees on screen.

I'll add one local, Total, set to Bruto + Iva right after Iva, and use it for all four assignments. I'm not changing Bruto and Iva or how they are calculated, since they are already single locals. I'm also leaving the other footer fields and the "AOA" currency code and rate alone. The text fields still get a Double assigned through implicit conversion, and the legends still go through COLOCAR_NO_FORMATO_CLIENTE with the same arguments. So formatting and output stay exactly the same.

There are no new edge cases. Rounding comes out the same because the addition is done only once and gives the same Double as before. No other code needs to change. A test should fill the list with lines that have different VAT rates. It should then check that the two footer total fields and the two total legends all match, and that they equal gross plus VAT, formatted the same as before.